In the user-draw line plot demo, drawing feels inconsistent. Pressing Shift after releasing the mouse on a point-type series may add an unwanted extra point. A drag that moves only vertically is treated as a plain click, so it never creates a series. Checked series also do not stand out from the rest. The wanted behaviour: Shift only redraws and adds no point, vertical drags count as drags, and checked series are drawn larger than the slider value. Unchecking a series should return it to the slider size. Tests should cover the new behaviour.

The drag check in the mouse-move handler tests the X distance twice, once through dragPoint.X and once through e.Location.X. Movement only along Y never passes the 4-pixel threshold, so I compare Y against _MouseDownPoint.Y as the second condition. On mouse up, _MouseDownPoint is always reset to Point.Empty. The key refresh for a point-type series compares the press point with _LastPoint to decide whether a point was already added. After the reset those two no longer match, so a Shift press probably adds the point again. I keep the press point when _IsPointButton is set and reset it only for other series types. A separate "already added" flag would also work, but reusing the comparison the code already makes is the smaller change. sliderSizePoints_ValueChanged currently applies the raw slider value to checked series. I add 5 pixels to that size so checked series stand out.

In the tests, the point-drawing loop gets a Shift key-down through FormTests.Call after the clicks. The existing counts should still hold: three series with three points each. The slider test should now expect a 25×25 marker for a slider value of 20. It should then uncheck the series with Tick and expect 20×20 again. I still need to confirm that the uncheck path actually resets the marker to the slider value.